Several UI panels each rebuild their grid rows with the same copy-pasted code: keep the hidden first child as a template, destroy the other children, clone the template once per entry, and reposition the grid. The arena prepare panel's player list is one of them. This row handling should live in a single shared place, so the panels stay consistent and a fix lands everywhere at once.

In its non-empty branch, ArenaPreparePanel takes grid.GetChild(0) as the template. It destroys every child from the last down to index 1, then uses NGUITools.AddChild to add one active clone per ArenaPlayerData. Each clone is named after player.id and filled through ShowPlayer. At the end it sets repositionNow on the UIGrid. BattleRankPanel, KingWarWorldRankPanel and DailyPanel each carry a private static MakeRows that does the same thing, and CrossServerRankPanel inlines the same loop. I'm moving this into one shared UIHelps.MakeRows(grid, count) that returns the rows as Transforms. ArenaPreparePanel then only names and fills rows[i] from players[i].

CurArenaRank keeps its template outside the grid (RankItemClone) and clears every child of the grid. So UIHelps also needs an overload that takes the template explicitly, and that case is worth a careful look. Tests should pin down that the template itself is never destroyed, that a count of zero leaves only the template, that calling it twice does not pile up rows, and that the rows come back in entry order.